The banners file, unnamed_2306.bin, cannot be picked from the Options form the way the database and kitserver map files are. That leaves Banners Relink in the editor with no reliable way to find the file the user wants. I want a banners button in Options that works like the other file buttons. It should check that the chosen file is a packed PES 2010 file and remember the choice in the banners setting. The editor should then use that file the next time it starts. The banners file belongs to no profile, so choosing it must leave the selected profile's slots unchanged.

Today one table, CheminsFichiers, drives every database and map file button in Options. It maps a button name to a settings key and a profile slot index. BtnLoadFile_Click handles the ten database and map buttons. ChoisirFichier reads the file when the key starts with "PathUn" and rejects it unless "WESYS" sits at byte 3. It then writes the path into My.Settings and into the matching slot of Profil for the selected profile. The banners file fits none of this: it has no entry in the table and no handler.

I want the banners button to reuse this path rather than have a separate handler. A separate handler would copy the "create a profile before" guard, the file dialog, the validation and the call to TestFiles, and the copies would drift apart. So I'm giving it an entry in CheminsFichiers with the settings key Path_Banners_2306_dt07 and adding it to the Handles list. The banners file has no profile slot, so its entry holds only the settings key. I'm updating the summary comment so the one-element entry reads as deliberate.

That one-element entry breaks two assumptions in ChoisirFichier. The first is the check that decides whether to validate. The banners file is a packed file like the Unnamed databases, but its key does not start with "PathUn". Only the map files should skip the WESYS check, so I'm flipping the test to "not starting with PathMap". That covers the Unnamed files and the banners file together, and any future packed file gets checked by default. I'm also changing the doc comment to say database files, not maps, are checked.

The second is the profile write: indexing (1) on a one-element array would throw. For the banners button I'm skipping the profile entirely. Instead I assign path_Banners, the field the editor probably reads for Banners Relink, so it takes effect in this session as well as from the setting. A branch on the button name is blunter than testing the array length, but it matches the plain If on the same line. The setting is still written for every button, and TestFiles still runs afterwards.

Some edge cases stay as they are. With no profile selected, the button still only shows the message, even though banners don't strictly need a profile. I'm keeping that for consistency with the other buttons. A file shorter than 8 bytes is still rejected before the string read. I still need to check whether TestFiles or the profile load code overwrites path_Banners from a profile slot, and whether the button is already on the designer surface.

A test should open Options with a single profile and choose a small packed file whose content counts 60 subfiles. It should assert three things: the setting holds the path, the profile slot at index 4 is still empty, and a freshly started editor opening Banner Relink reports "There are 60 banners slots in unnamed_2306.bin". Relinking a team should then land the expected slot. Building a profile this way is useful elsewhere, so I'd share a helper. The players listing test could also pick its Unnamed_4 and Unnamed_11 files through these same buttons rather than relying on preset settings.